When a scene loads, `Player.load` clears non-kept objects and their calls using predicate lambdas with `List.RemoveAll`. We want this cleanup written without lambdas or delegates, probably so it works where such constructs cause trouble. Behaviour must stay identical: only DontDestroyOnLoad objects and their calls survive.

Right now `load` does two predicate-based `RemoveAll` passes. The first drops every `GameObject` in `GameObject.all` whose `kept` flag is false. The second drops every entry in `MonoBehaviour.calls` whose owner's `gameObject` is no longer in `GameObject.all`. Only the lambdas are the problem, so I'm keeping both passes in the same order and with the same conditions, just written as plain index loops. The second pass must still run after the first because it checks membership in the already-pruned list.

I'll walk each list from `Count - 1` down to 0 and call `RemoveAt` on matches. Going backwards means a removal never shifts an element that hasn't been checked yet. A forward loop with a plain increment would skip the element right after each removal. Survivors keep their relative order, just as with `RemoveAll`. The `Contains` lookup per call is linear, as it was before. A test should cover runs of adjacent unkept objects and adjacent orphaned calls, and check that kept objects and their calls remain in their original order.